The view-model code builds drawing groups through a container type whose members are named inconsistently. Some call sites use `Children` and `ClipBounds`, while others use opaque names such as `f` and `g`. Header/footer section layouts should use one container type with clearly named element and clip members, matching the other builders.

In this file the header/footer layout arranges its left and right sections. It puts both layouts into an `ElementGroup` through `Children`, and it offsets the right layout by `size.Width - rightSize.Width` so that it sits against the right edge. The nested section's `Arrange` also creates an `ElementGroup`. It passes `group.Children` to `ArrangeItems` and `ArrangeFillText`. Elsewhere the same container is reached through unclear members `f` and `g`, and its clip through `ClipBounds`. The slicer, background-picture and shape builders are moving to `DrawingContainer`, with `Elements` for the children and `Clip` for the clip. I keep this file consistent with them rather than leaving a second spelling in place.

The change here is a rename only. Construction order, the right-edge offset and the `Arrange` calls all stay the same. I need to check that `ArrangeItems` and `ArrangeFillText` accept whatever collection type `Elements` exposes. Any remaining `ElementGroup` users in other files still need a look. A test should pin down that the right section still lands at width minus right width, for example at x = 70 when the width is 100 and the right width is 30. It should also confirm that both section layouts end up in the container in left-then-right order.